The LIN platform object sources have picked up namespace imports that nothing in them uses, and at least one call spells out a partial namespace path even though that namespace is already imported. This clutter makes the dependencies of these files look wider than they are and gets in the way of reorganizing the LIN classes. The files should import only what they use, with no change in behaviour.

This file imports several namespaces that I believe none of its code references: the automation licensing namespace, the interface selection control's Interfaces namespace, torneTec.PlatformManagement.PlatformObjects, and CnGlobalDefs. I plan to drop those four and let the compiler confirm it. A neighbouring LIN file has the same problem with the DataAccess.Primitives, PlatformObjects.Platform and Visualization.Controls imports, so I will clean that one the same way. In the channel query, the device is cast with the partly qualified name Devices.LIN.ILinPlatformBase. The file already has a using for torneTec.ControlDesk.Devices.LIN, so the plain ILinPlatformBase is enough. I am keeping that using, not removing it along with the qualifier.

The one real risk is ambiguity. If another namespace still imported here also declares an ILinPlatformBase, the short name would fail to compile, so I need to check the remaining usings, including the DSPACEPMI-aliased HardwareInterface namespace. The behaviour of LINPlatformBase_GetAvailableChannels does not change. It still passes the IP filter as an empty string when it is null, and it still sends a nonzero return code to HandleStack. A clean build with no new warnings, plus the existing checks that enumerate channels, should be enough to verify it.